Every wrapper method for the calculation library (GetErrReport, SetPoint, the CalcPoint_*, CalcLine_*, CalcCircle_*, CalcEllipse_*, CalcDistance_* and CalcAngle_* methods) guards its call with a null check that casts the underlying control to object first. The cast is noise, makes the guards harder to read, and is likely to be flagged as a redundant cast by style tools. I'd like these guards written as plain null checks. Nothing else should change: callers must still get the same InvalidActiveXStateException, with the same method name, when the control isn't ready.

Right now each public virtual method in this wrapper class starts with the same guard: if (object)(this.ocx) is null, it throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method's own name and ActiveXInvokeKind.MethodInvoke. Otherwise it forwards the arguments to this.ocx. There are more than twenty of these, including the two-argument overloads of CalcAngle_ForLineData and CalcAngle_GetResult. The one-argument versions of those two methods pass GarriRel.DIRECT_TYPE.R_DIRECT and GarriRel.ANGLE_TYPE.DEGREE as fixed defaults.

Casting to object before comparing with null only matters when the static type of ocx has a user-defined == operator. The cast skips that operator and forces a plain reference comparison. ocx is used as the COM control interface, and it is probably declared as an interface type. An interface can't supply an == overload that the compiler would pick here, so the comparison is already a reference comparison and the cast does nothing. Before I rely on that, I still want to check the declaration of the ocx field to confirm its type. If it turned out to be a class that overloads ==, dropping the cast would change behaviour, and I would stop.

The other option the code suggests is to pull the repeated guard into one private helper that takes the method name and throws. That would remove more duplication. But it changes the structure of every method and adds a new member. It would also move the throw site into a helper, which matters for anyone reading stack traces or comparing this wrapper against the control's type library. The goal is readability of the guard, not a refactor. So I'll keep each method's own inline check and only simplify the condition. Pattern syntax such as "is null" is another choice, but the plain comparison matches the style used elsewhere in the file and works with any compiler version the project targets.

Behaviour at the edges must stay exactly the same. When the ActiveX control hasn't been created yet, or has been torn down, ocx is null and the same exception is thrown with the same method-name string. Out parameters such as errRep, npCnt, dDistance and dAngle are never assigned on the throwing path, which is fine because the method exits by exception. On the success path the forwarding calls, including the R_DIRECT and DEGREE defaults, stay as they are. I'm making sure I don't touch those lines by accident while editing so many near-identical blocks.

The same pattern probably exists in other members of this class outside the methods I'm editing, such as property accessors or other invoke helpers. Those may still need a look so the file ends up consistent. I'm not changing anything else in the project. The edit is purely textual inside method bodies and doesn't change any signature, so callers should need no updates.

A test should check that the guard still works and still reports the right name. Calling a few representative methods on a wrapper whose control isn't created should throw InvalidActiveXStateException, and the message should contain the method name, for example CalcLine_Robust or CalcAngle_GetResult. I'd cover both overloads of CalcAngle_ForLineData and CalcAngle_GetResult, since they share a name but are separate bodies. Where a hosted control is available, a second check should confirm that the calls still go through and that the one-argument overloads still pass R_DIRECT and DEGREE.